The test for opening settings from the in-game menu only checks that the settings page opens and that Back returns to the menu. It never checks whether a changed setting is kept. I want it to cover both paths: changing the music volume and pressing Apply should save the new value, and changing it then pressing Back should leave the saved value as it was. That way a regression in either path gets caught.

Right now SettingsFromTheInGameMenuAreTouchedOnTheBookAndGoBackToIt starts a new game and presses Escape. It then waits 35 frames and touches Settings on the right page, waits until the current view is SettingsMenuView, waits 35 frames again, and touches Back. Nothing on the settings page is changed, so the test says nothing about whether Apply keeps a value or Back throws one away. I want to read Config.Data.MusicVolume first, touch the music volume control on the left page, then touch Apply. After that the view should be IngameMenuView and the volume should differ from the value I read. Then I read the volume again, reopen settings, touch the slider again, and press Back. This time the volume should equal the second reading.

The same "wait for the page turn, touch, let it settle" sequence now appears about six times, so I'll put it in a small private helper near the existing page-pick helper. It waits 35 frames, touches, then waits two frames so the view switch has happened before I assert. With that in place I can replace the Until polling with plain asserts. The in-game menu check uses IsAssignableFrom, probably because the current view may be a subclass of IngameMenuView.

The coordinates 400,211 for the volume and 780,174 for Apply are screen positions on the book. If the layout moves they will break, but that is true of the existing touches as well. One edge case: if the stored volume already equals what a touch at that point sets, the NotEqual assert fails. For a fresh config I expect that touch to give a different value.